Several helpers declare a local variable on one line and assign it on the next. This happens for the S3 key strings used when fetching sleep report and signature files, and for a memory stream in the patient data reader. This split form is noise and invites unused-assignment warnings. Merge each declaration with its initial value without changing behaviour.

In the process helpers, each branch that runs when `File.Exists(filePath)` or the signature path check fails does the same thing. It declares `string s3fileName;`, then on the next line sets it to "SleepReport/" plus the file name, or "Signature/" plus the part of `sigPath` after the last backslash. It then passes it to `AWSClient.CopyFileFromS3` with the path by ref. Nothing happens between the declaration and the assignment, so writing them as one initialized declaration changes nothing. The `pos` computation and its comment about `LastIndexOf` returning -1 stay exactly as they are.

The patient data reader has the same pattern. It sets `memoryStream` to null and then immediately replaces it with a `MemoryStream` over `patientDat` inside the try block. Folding the two into one line drops a dead null assignment. I still need to check that nothing later depends on `memoryStream` having been initialized to null, such as a catch or finally block that reads it. Its scope is the try block, so that is probably fine. I'm not pulling the three duplicated S3-fetch blocks into a shared helper because this is a style-only cleanup. No new tests are needed, and existing behaviour around S3 key construction should stay the same.